Changing the menu's Offset moves the menu too far. Going from (10,0) to (30,0) places it as if at (50,0), because the new offset gets counted twice. The menu should move only by the difference between the old and new offsets, starting from where it was last placed. That way repeated offset changes stay predictable.

In OnOffsetChanged, the property already holds newValue when the handler runs. The point handed to UpdateMenuLocation is newValue minus oldValue plus this.Offset, which works out to 2·new − old. That is why (10,0) to (30,0) produces (50,0). The intent is different: take the last location used and shift it by the change. The _offset field probably holds that last location, so I base the calculation on _offset instead of the Offset property, and I reword the summary comment to match. I could add the difference to oldValue, but that just gives newValue and ignores wherever the menu was actually placed last. That is why I prefer _offset.

The oldValue != newValue guard stays, so setting an equal value still does nothing. I still need to confirm that UpdateMenuLocation, or whatever else sets _offset, keeps it in step after each move. If it doesn't, chained changes would drift. A test should change Offset from (10,0) to (30,0) and check that the menu moves by exactly (20,0) from its previous position. It should then apply a second change and check that the shifts add up correctly.